Several things go wrong around long-running server requests in the campaign file manager window. A sign-in is allowed longer than other commands, yet the "taking too long" warning still appears as early as it does for a normal command. After a file is fetched and opened in the editor, the request behind it keeps running. Answering Cancel to "Are you sure you want to exit?" still kills the running request, though the user chose to stay. Exiting with delete-output-on-exit enabled can fail when a file in the output folder is still open. All four should behave sensibly.

In the wait loop, LoopCounter_Warning is computed as LoopCounter_Timeout - 6 before the check that raises the timeout to 60 for CONNECTING_TO_SERVER. So a sign-in gets the longer timeout but keeps the warning point of the default 30. Computing the warning after the command-specific timeout is settled fixes this. The send-mail override that sets the warning to Timeout - 1 still applies afterwards.

The request-complete routine aborts Thread_Timer and then Thread_ServerRequest. When the timer thread itself runs this routine, aborting itself throws, so the second abort is probably never reached and the request thread lives on. One option is to reorder the two aborts. But I would rather keep the existing order for other callers and add a single guard: when the current thread is Thread_Timer, abort the request first. In the exit handler, the aborts of both threads run whatever the user answers. I will make them conditional on DialogResult.OK so that Cancel leaves the command running. Deleting LOCAL_OUTPUT_FOLDER can throw when a file inside is still open. I will catch and log that, so the window still closes. In icon setup the Graphics and the stream are never disposed. I will dispose both alongside the bitmap and image.

There are edge cases. If the user cancels and the command later finishes, the threads still have to end through the normal completion path. That path is the one I am fixing for the timer-thread case. The send-mail warning override must keep its own value.

The tests need to pin these down. In the editor test, Thread_ServerRequest should be seen to stop, within a short spin, while the File Editor dialog is still open, and the upload should still succeed. The sign-in test should stop the service, trigger Event_SaveSettings, pump for 30 seconds, and assert that LblStatusLine3 never says "taking too long". Then it cancels, restarts the service and signs in properly. The exit test should start a command with the service stopped, close with Cancel, and assert that Thread_Timer is still alive and the form is not disposed. It then cancels the command before testing the delete-on-exit restart.